Temperatures and parameter values read from the simulated TEC device come back with rounding noise (25.1 can read as 25.100000381) instead of exactly what the device holds. Read-back values should match the stored values so displays and comparisons are exact.

The parameter lookup returns the device's current object temperature, set temperature, heat-sink temperature, or an entry from paramList, depending on parameterId. If nothing matches, it falls back to 25. Each of these returns except the fallback first casts the value to float. If the method's return type and the stored fields are double, which is probably the case, that cast narrows the value to single precision and then widens it again. That round trip is where the stray digits come from. The fix is to drop the casts and return CurrObjectTemperature, CurrSetTemperature, CurrHeatSinkTemperature and the paramList entry directly. I'm not converting or rounding at the call sites instead, because that would only hide the loss after it has happened.

I still need to check the PID_COOLER branch for a similar narrowing. I also need to confirm that paramList holds double values; if it holds float, dropping that cast changes nothing. A test should store a value like 25.1 in each source, read it back through the method, and assert it equals the stored value exactly. It should also check that an unknown parameterId still returns 25.